When the player opens their home, none of their pets show up in it, even pets they already put out in box 0 before. Those pets, up to three, should be shown in the home on opening so the home reflects the saved state.

Right now MyHomeViewController only puts a pet into the home when the player places it there, through the box-0 path that calls SpawnSinglePet3D. Nothing rebuilds the home from what is saved, so on reopening CachePet3D starts empty even though the pets' dictionary values still say box 0. I want a Start that reads DBPetMgr.Instance.SelfPetCollection.PetIdDict and picks entries whose value is 0. It caps them at three and loads each one through GetOnePet so the existing spawn code builds the 3D pet. The dictionary can be null before data arrives, so I return early in that case. The callback can also give a null pet, and I skip those.

DBUserMgr probably needs to touch SelfPetCollection early so the data is already there. The tests should also drop their wait on PetIdDict having three entries. A test should check that a pet saved in box 0 appears alongside a newly placed one, with CachePet3D holding both names.